The app-rating popup test confirms that clicking the rate button closes the popup and records that the user rated the app. It does not confirm that the store review page actually opens. The test should fail if the click stops opening the review page.

Right now the rating test sets `CurrentLaunchesUntilRatingReminder` to 1 and launches, then checks that the popup is shown. It clicks `_rateButton` through `MenuScene.Click`. It then asserts that the popup is hidden, that `HasUserRatedApp` is set, and that the saved `PLAYER_PROGRESS` JSON contains `"UserHasRatedApp":true`. None of these checks prove that the user reaches the store. If the handler stopped calling the review-page opener, the test would still pass.

The test-side `Prime31.EtceteraAndroid` probably exposes a `reviewPageOpenings` counter, and I'll use that. I read the counter just before the click and assert that it is exactly one higher afterwards. Taking a delta instead of an absolute value keeps the check valid if earlier launches or other tests in the same run have already bumped the counter. It also catches a double open. No production code needs to change. The test should fix that exactly one opening happens per click on the rate button.